The release details editor for client-app deployments uses the `Sequencing` enum's old member names, `Organization` and `Facility`. Those members have been renamed to `ByOrganization` and `ByFacility`, so this control no longer builds against the enum. The editor needs to compile again and keep behaving as it does now. The sequencing drop-down should still offer "By Organization" and "By Facility". New or reset releases should still default to facility sequencing. Picking a sequencing should still show the matching group of rate settings and hide the other.

Every place in this control that touches `Sequencing` uses the old member names. The drop-down `ddlSequencing` is filled with two `RadListDataItem`s whose values are `Sequencing.Organization` and `Sequencing.Facility`. `CopyDataFromEntityToView` defaults a missing `_release.SortOrder` to `Sequencing.Facility` for a new release, then switches on `SortOrder` to decide whether `grpOrganization` or `grpFacility` is visible. The reset path near the rate checkboxes sets `SortOrder` back to `Sequencing.Facility`. The selection handler switches on `(Sequencing)ddlSequencing.SelectedItem.Value` to toggle the two groups and enable the count spinners. With the enum now naming its members `ByOrganization` and `ByFacility`, each of these references fails to resolve.

I could put aliases back on the enum so the old names keep working. But the rename seems deliberate, and other parts of this effort already move callers onto the current names of renamed members, as the transfer reconciliation control does with `PharmacyTransferTreatmentAction` and `CartGroup`. Following the same approach here keeps one name per value. So I'll point each use at the matching new member and leave the logic, the display strings and the defaults alone.

The risk is mapping a member to the wrong counterpart, which would quietly swap which group is visible or change the default for new releases. Organization has to go to `ByOrganization` and Facility to `ByFacility` everywhere: the list items, both switches, the new-release default, and the reset. I'm assuming the rename kept the underlying values. `SortOrder` is stored on the release and the drop-down value is cast back to `Sequencing`, so changed numbers would make saved releases load into the wrong group. That needs a check on the enum itself. Other users of `Sequencing` elsewhere in the project probably need the same update, and `ReleaseList`, which hosts this details view, should also be looked at.

A test should check four things. A new release with no `SortOrder` comes up with facility sequencing and `grpFacility` visible. Choosing "By Organization" shows `grpOrganization`, hides the facility group, and ties the organization count spinner's enabled state to its checkbox. The reset path leaves `SortOrder` at facility sequencing with the rate cleared. An existing release saved with organization sequencing still loads into the organization group.